When a block has three or more target pins, the generated SHARC code declares ".var slewStateB;" once for every target after the first. This gives duplicate variable declarations in the emitted assembly, which the toolchain will probably reject or at least should not see. The output should declare slewStateB exactly once per block, alongside the second target, no matter how many target pins there are.

GenerateCode walks the target pins and emits ".var Uid_PinName[2]" for each one. An isFirstTarget flag, shared across the loop, limits the full slew set (slewState, _256, alpha, oneminusalpha, _1) to the first target. The else branch, which every later target takes, always appends ".var slewStateB;". So with two targets slewStateB appears once, but with N targets it appears N−1 times. The existing comment even says so, and that is exactly the defect. The same else branch exists in both RepCount branches, since they emit identical text, so both need the fix.

The fix should mirror how the code already handles the full slew set. I'll add a second loop-wide boolean that records whether slewStateB has been emitted and guard the append with it. I'm not keying on the pin index, because the pins that count as targets are filtered inside the loop, so "second target" does not map to a fixed index. A flag is the only reliable way to say "first time through the else branch". The doc comment and the inline comment need rewording so they describe one declaration, with the second target.

Edge cases: with zero targets, only the directive lines come out, as before. With one target there is no slewStateB. With two targets the output is unchanged. A test should build blocks with one, two and three or more target pins under both isSharc46x settings, and under both RepCount paths if they can be reached. It should count slewStateB occurrences (0, 1, 1) and confirm that every pin's "[2]" declaration is still emitted in pin order.